In the helicopter gunner section, every enemy on the helicopter draws from one shared hit counter. Damage done to one enemy carries over to the next, so later enemies die after too few shots. Each heli enemy should need five hits of its own before it plays its death animation.

Right now GameManager keeps a single public int, heliEnemyHealth, and both hit handlers, for the standing and the sitting heli enemy, increment it and check for 5. Three shots at the standing enemy plus two at the sitting one kill the sitting one, and the score stays short. The cleanest fix is to key hit counts by hit.collider.gameObject in a dictionary. Before incrementing, I load that object's count into heliEnemyHealth, then write it back. I keep heliEnemyHealth as the working variable rather than removing it, because other code may still read it, and that needs a look. Resetting the counter per target was the other option, but it would lose partial damage when the player switches between enemies.

The existing test asserts the shared-counter behaviour, so it has to be rewritten. The new version shoots the standing enemy three times and the sitting one four times with no death, kills the sitting one on its fifth hit, and returns to the standing enemy. That one should survive its fourth hit, die on its fifth, and leave "Score : 60". This pins down both isolation and the fact that partial damage is kept.